At the cash table, a player's sit-out state does not get through to the screen once it changes mid-game. When the server reports that a seat has sat out or come back, the seat's "Sit out" callout stays as it was. The player's own "I'm back" panel does not follow either. The server's short form of the table-closed message is also ignored, so the table never reloads. Seats above the table's maximum are hidden but still react to input. All of this should match what the server says.

The table page's command switch handles CLOSETABLE by calling OnReloadTable with the translated "lblTableClosed" text. Nothing handles the CLOSETBL spelling, and there is no case at all for the sit-out or back messages. The player control only sets its sit-out callout from the PLAYERS line through SETDETAILS. So once a seat's state changes after that line, the seat keeps showing the old callout. My own panel never learns about it either. CLOSETBL can simply fall through to the same case as CLOSETABLE.

For IS_SITOUT, IS_BACK and BACK1 I read the seat number from cmd[1]. I notify that seat through objBaseGameTable.NotifyPlayerControl with a new PLAYERBACK command carrying "false" for sit-out and "true" otherwise. The control will show or clear lblSitOut from that flag. If the seat equals objGameTablesViewModel.MySeatNo, I also await ONBackStateChanged, passing true only for IS_SITOUT, so my own "I'm back" panel follows the server. I am reusing the existing notify path rather than rebuilding the seat from SETDETAILS, because these messages do not carry the full player record. The control's SETDETAILS parsing also moves to a boolean sit-out field, and that needs to agree with what the server sends.

In CreateSeat, seats above MaxSeats are hidden but could still take taps. I will set IsEnabled to the same condition as IsVisible. Tests should cover these cases: sitting out shows the callout and my panel, coming back clears both, another seat's message leaves my panel alone, and CLOSETBL reloads the table with the closed message.